Several numeric result codes that arrive in the result field of a response decode to the wrong E_PROTO_RESULT member in this reader. For example, code 1 currently comes back as a system error, and code 9 comes back as "unauthorized". Both meanings are out of date against the current result code list. Client logic that branches on the result therefore treats successes as failures and shows the wrong error. Each affected code (1, 9, 1013, 2001, 2002, 15001, 15010, 15028) should decode to the member that now carries that meaning, and every other code should behave as it does today.

This reader turns the varint in the result field into an E_PROTO_RESULT value with one explicit switch. Each wire number gets its own case that assigns a named enum member. The mapping is fixed by this table, not by the numeric values behind the enum. Most cases are still correct. A handful point at members whose meaning no longer matches the code the server sends. Wire 1 becomes SYSTEM_ERROR and wire 9 becomes UNAUTHORIZED. Wire 1013 is read as INVALID_MESSAGE, 2001 and 2002 as NOT_EXIST_ACCOUNT and NOT_EXIST_USER, and 15001, 15010 and 15028 as the dungeon, character and item not-exist members.

The cause is that E_PROTO_RESULT has been realigned to the current result code list. That gives these wire numbers new members: Fpsuccess10, FperrorUnknownProtocol666, MmidasOrderNotFound, MuniqueChannelKeyNotMatch, MerrorStoreItemAlreadyMerged, MminiRaidNetError, MminiRaidWrongFloor and MminiRaidTicketsHaveBeenFetched. The reader was never updated, so a response carrying one of these codes lands on the old member. For code 1 that turns what is apparently a success into an error.

The fix I want is to change only the right-hand side of those eight cases and leave the wire numbers alone. The wire numbers are the protocol, and the comments in the matching writer say the bytes depend only on the table. Renumbering would break compatibility with the server. I am not replacing the switch with a plain integer-to-enum cast either, even though it would be shorter. The cast would tie decoding to the numeric values behind the C# enum, which is the coupling the explicit table exists to avoid. It would also quietly accept codes with no defined member.

The edge case that matters is consistency between directions and across messages. Each message type has its own read and write tables, and they have to agree, or a value will not round-trip. The other tables touched alongside this one use the same names for the same numbers where they overlap. FperrorUnknownProtocol666 is wire 9 in both a writer and another reader. MuniqueChannelKeyNotMatch is wire 2001 in another reader. Fpsuccess10 is also wire 1 in a writer, though I should not assume a single global mapping. Each table needs checking against the list for its own message.

Beyond this file, a few things still need a look:
- The enum itself has to define every new member, or nothing compiles.
- Any other serializer that still names the old members for these codes needs the same treatment.
- Call sites that compare against the old members, such as checks for UNAUTHORIZED or NOT_EXIST_USER, probably need review so they test for the intended meaning.
- The other tables changing with this one also alter the field-header wire type argument. I want to confirm that it still names a real WireType member and still produces the 0x80 0x01 tag for field 16.

The test should feed this reader a result field carrying each of the eight codes and assert the exact member that comes back. It should also cover a few unchanged neighbours, such as 0, 2, 10, 1014 and 2003, to show they still decode as before. Where a matching writer exists for the same message, a round-trip test should write each member and read it back. That would catch any disagreement between the two tables.